The export forms and the Material class spell the texture-path member and parameter as "TexFieName", a typo that spreads to every caller. In the other export form the material list is called MatidList and the event handlers have vague names. Clean up the naming so the code reads correctly, and drop code that has no effect, without changing export behaviour.

Material exposes a public field named TexFieName, and its constructor parameter is texFieName. This form's CreateMat passes a TexFieName argument through, and the binary writer writes M.TexFieName. Renaming to TexFileName means Material, both forms' CreateMat signatures and the writer all change together. The writer keeps the same position in the write order, so the file layout does not change. CreateMat is public and is probably called from MAXScript by position, so renaming the parameter should not break those calls. Anything that binds it by name, or reads the field by name elsewhere in the project, still needs a check.

The end handler runs MeshList.ForEach(a => { a = null; }) before Clear(). Assigning to the lambda parameter only changes a local copy and affects nothing, so I remove it and keep Clear(), which already does the work. The (float) cast on the divisor in the progress label is also redundant, because the numerator is already a float. The percentage result stays the same. A quick check should confirm that exported materials still carry their texture path and that the progress text is unchanged.